When the Velux gateway drops the connection and comes back, the socket reconnects by itself, but the link never logs in or lists again. The devices stay unavailable until a restart. The link should recover fully after a reconnect, and a test should cover this.

At present, Link sets up onConnected to mark isLinked and start the queue. onDisconnected calls Offline(tcp). Login only happens after the first connect, so when the socket comes back, frames can flow but nothing re-authenticates or re-lists. The link stays not ready and the roof device stays unavailable. The fix is to have onConnected recognise a reconnect through a flag that onDisconnected sets, and then run Login again. Login cannot run inline there, because the reconnect callback arrives on the socket's receive thread, and Login needs that thread to deliver its answers. I start it on a one-shot SOLNOTECTimer under _linkLock, reusing the _retry slot and disposing any earlier timer. I only do this when tcp is still _tcp, so a stale socket cannot log in.

The test extends the existing rig scenario. It disposes the gateway and waits until Velux is not ready and the roof is unavailable. Then it restarts the gateway on the same port and sleeps for cReconnectSeconds so the socket has time to retry. Finally it waits for isReady and roof.isAvailable to return.